The tempo edit box misbehaves on systems whose locale uses a comma as the decimal separator. It shows tempos like "120,5", and typing "120.5" is misread or rejected. Tempo display and entry should use a period as the decimal mark whatever the user's regional settings.

Today the tempo editor formats the stored value, which is scaled by 100, with an interpolated string using "0.##". That picks up the current culture, so in a German or French locale 12050 shows as "120,5". On commit, double.TryParse(text, out tempo) also uses the current culture. Under such a locale, "120.5" is read with the period as a group separator, or it fails. Then the scaling by 100 and the rounding and clamping give a wrong tempo, or the edit is dropped. The two sides agree with each other by accident, but they do not agree with what users of tempo notation expect. Any other tempo text elsewhere in the project probably needs a look too.

I pin both ends to CultureInfo.InvariantCulture. That way display and parse always round-trip with the same period. For parsing I pass NumberStyles.Float. It allows a leading sign, spaces and the decimal point, and unlike the default it does not accept thousands separators, so "1,200" is not silently read as 1200. I still use ToString("0.##"), now with the invariant culture, so trailing zeros stay dropped. A test should set a comma-decimal culture and check two things: 12050 displays as "120.5", and typing "120.456" yields 12046.